When a day has no work intervals, GetWorkDayFraction counts it as fully worked (1.0) no matter which part of the day is asked for. Partial ranges on such days should count as nothing, so utilization figures for those days are not inflated.

Right now GetWorkDayFraction returns the worked share of the range divided by the total interval duration when the schedule has intervals for the day. When it has none, it falls through and returns 1.0 for any from/to pair. The callers count the days in between as whole days and use this fraction for the partial days at the ends. So a range that starts or ends partway through an interval-less day still adds a full unit, as if the whole day were worked. I model such a day as having its work at its very start. A partial range then contributes 0. Only a range whose to reaches 24 hours gets 1.0.

Equal offsets still return 0 before any schedule lookup, so that path stays as it is. The interval branch stays as it is too, including the possible divide by zero when the intervals add up to no duration. The sibling utility in the other view does the same thing when its interval collection is null, and it needs the same rule so the two views agree. I also update the summary comment. A test should pin down three cases for a day with no intervals: from 0 to 12 gives 0, from 12 to 24 gives 1, and from 0 to 24 gives 1.